Documentation comments across the client code, including those on Tick and its Previous and IsNewTick members, are written as XML summary blocks. The project wants plain double-slash comments everywhere instead, keeping the wording unchanged, so the comment style is consistent and less noisy.

Today Tick carries three XML doc comments: one on the struct, one on Previous and one on IsNewTick. Each wraps a sentence or two in summary tags. Avatar and QWEASD use the same form. The need is stylistic. The codebase is moving to ordinary line comments, and the summary wrappers add two lines of boilerplate around short notes that tooling here probably does not consume. I keep the text exactly as it is, only dropping the tags and using plain double slashes. This matters most for the two-line struct comment, whose line break stays where it is. I do not reword or merge comments, because the point is a uniform convention, not new documentation.

No behaviour changes. Duration, Previous's floor of time over Duration, and the Reset and Update clock logic are untouched. The same conversion has to happen in Avatar, QWEASD and probably other files, so that no summary block is left behind. A test adds nothing here. The check is that the project still builds and that a search for triple-slash summary tags comes back empty.